When the dive suit component is disabled or destroyed, its subscription to the rendered item's after-body-update event stays registered. This keeps forcing underwater blur off for the player after the suit is gone. Only an active suit should suppress the blur.

Right now RenderedDiveSuit grabs its RenderedItem and subscribes an anonymous lambda to afterBodyUpdate. That lambda sets pControllerManager.headCameraPoint.blurryUnderWater to false on every body update. Because the handler is anonymous, nothing holds a reference to it, so it can never be removed. Once the suit component is disabled, the handler keeps firing and the blur override stays on. If the suit is later re-enabled and the subscribing method runs again, a second copy is probably added.

The fix is to move the lambda body into a named method, AfterBodyUpdate, and subscribe that method. Then OnDisable can unsubscribe it with -=, which works reliably because delegate equality holds for the same instance method on the same object. The comment about ordering after the body update stays as it is.

Some things still need a look. If the subscription happens in Awake or Start, re-enabling the component after OnDisable will not subscribe again, so subscribing in OnEnable is probably the better fit. I should confirm which method the existing code uses. Whatever the body update itself sets as the blur value should then apply again once the suit is off, and I should also check that it really does.

A test should confirm three things:
- disabling the suit stops the override,
- the handler count goes back to its earlier value,
- enabling and disabling repeatedly never leaves duplicate handlers.